The music track-change threshold in the Music component is computed with a roundabout expression that multiplies and divides by the humanity maximum for no reason, so the intent is hard to see. I want it to read plainly as one band per track, with the same track-switching behaviour.

Today OnLevelWasLoaded sets changeThreshold to ink.maxHuman divided by tracks.Count, then divided by ink.maxHuman again. Algebraically that is just one over the track count, and the comment already says so. The detour adds nothing and can hurt: if maxHuman were zero, the old form would give zero over zero rather than a clean band width. Writing it as 1f / tracks.Count states the intent directly and does not depend on maxHuman at all. I rewrite the comment as "one band per track" to match.

In Update, humanPercent casts both operands to float. Casting humanityDiscovered is enough to force float division, so the second cast is redundant. I drop it, assuming maxHuman is numeric, which I should confirm on Inky. The band loop and the behaviour at a fraction of exactly 1 stay the same. A test should check that with four tracks the threshold is 0.25 and that each quarter of humanity selects the expected track.